In the show-name control class, the private field holding the bound wpf_showname is spelled "bingdata", a typo for "binddata". The misspelling makes the code harder to read and search. It should be renamed so the name states its purpose, with no change in behavior.

The class stores the wpf_showname passed to show() in a private field named bingdata. The getter that maps object names to data returns it when the name matches b_show_info, b_show_sound, c_show_select or g_showname, and cleardata() sets it to null. The name is a misspelling of "binddata". That makes searching for binding-related code unreliable and looks like a separate concept to anyone reading it. The fix is a plain rename of the declaration and every use in this class: show(), each branch of the lookup, and cleardata().

The field is private, so outside code cannot use it directly. Still, the rename has to reach every reference, or the build breaks, and other files in the project may carry the same misspelling and probably need a look. Reflection or string lookups of the field name would not fail at compile time, so I should search for the old spelling as text too. Behavior must stay the same. A test should check that after show(x) the lookup returns x for each of the four control names and returns null for any other name, and that after cleardata() the data is null.